The test helper that seeds a saved game for Continue writes PlayerPrefs keys itself, with key names and format copied from what the game saves. If the game changes how it saves, tests can still pass against a layout the game no longer writes. Saved-game fixtures should be written by the game's own save path, so Continue tests exercise the real save-and-load cycle.

Right now `Play.Continue` boots, sets `stage`, `record`, `activePlayer`, the four step-index arrays and `diceToLaunchArray` through PlayerPrefs and PlayerPrefsX, calls `PlayerPrefs.Save`, then clicks BtnContinue. That is a second copy of the save format that lives inside the tests. It can drift from what `HomeScript` and `GameData` actually write. I want the fixture to go through the game's own code. So I drive the menu with "click BtnNew" and "click BtnStage" plus the board number, which should set the stage and whatever the game saves alongside it. Then I assign the static `HomeScript` fields (`activePlayer`, the Y/G/R/B step-index arrays, `diceToLaunchArray`) and call `SaveData` on the `HomeScript` found on "Scripts". I still need to check that clicking a stage button doesn't itself load the stage before `SaveData` runs. If it did, the scene would have changed under the helper.

The default dice faces when none are passed stay the same. The assertion that Continue lands on "Stage" plus the board number also stays. Since the fixtures now really flow through `SaveData`, it's a good moment to tighten token tests. The walk test should give green a token at step 20 while yellow is to play. Clicking GreenPlayer1 must leave it at 20, with `GameData.status` still "wait player choose".